The BIS admin-tool argument accepts a value like "myday11" during validation, but converting it to a security version then fails, so the version stays unchanged. Conversion should match validation and map these values regardless of letter case.

TryGetEnum compares Value to MyDay11 and MyDay12 with string.Compare and ignoreCase set to false. The doc comment already admits the problem: a value like "myday11" passes validation yet returns false here, leaving ver unchanged. So validation and mapping disagree on case. A caller gets an argument it was told is valid and then silently ends up with whatever version was passed in by ref. I want the two to agree. Passing true for ignoreCase in both branches fixes that. Making validation stricter would be the other route, but it would reject input users may already type, so I'll relax the mapping instead. The doc comment needs rewording to say that case is ignored, as in validation.

For MyDay11 the mapping stays Security22, and for MyDay12 it stays Security23. Tests should check that lowercase and mixed-case spellings of each map correctly and return true. They should also check that an unrelated value still returns false and leaves ver untouched. I should still look at how validation compares, and whether it uses culture-sensitive rules, to confirm the two really behave the same.